In the Slot280 end-free-spins popup controller, if the stage's cancellation token fires while the modal popup is being shown, the controller never completes. The exception escapes an async void method and the waiting flow hangs. Cancellation should still let the controller finish normally.

OnStart is async void. When _popup exists, it awaits ShowModalPopupV3Async with the current stage's StageCancellationToken, then calls Complete(Unit.Nothing). If the token is cancelled, that await probably throws OperationCanceledException. Complete is then skipped, and the exception goes to the synchronization context, not to any caller. Anything waiting on this controller is left stuck. The same pattern is in the other popup controllers (StartFreeSpins, RetriggerFreeSpins, Jackpot, and the ones in other slots), so I am fixing them all the same way.

I will wrap only the await in a try/catch for OperationCanceledException and leave the catch empty, so the code falls through to the existing Complete call. Other exceptions still surface as before. I am not adding a separate cancellation result, because Complete takes a plain Unit. The summary comment should say that Complete also runs after a cancelled showing. A test should cancel the stage token mid-show and check that Complete fires exactly once. It should also check the no-popup path still completes.